The test suite has two separate tests for the D1 behaviour of styling a selection. One checks that the toolbar and keyboard shortcuts style the selection and that the toolbar follows it. The other checks that bolding a selection dragged over a line break does not style past the selection. Both are really the same requirement. Keep a single D1 test that covers both cases, so the scenario lives in one place, and make sure no coverage is lost.

Right now `D1_BoldOnASelectionOverALineBreak_StylesNoMoreThanTheSelection` builds its own page from "aa one\nbb two". It presses the mouse at 3, sets `Capture` because Mono drags a selection only then, moves and releases at 11, and sends Control+B. It then checks that position 10 is bold and position 11 is not. The earlier test, `D1_ToolbarAndKeysStyleTheSelection_AndTheToolbarFollowsIt`, already runs a "hello world" page through the toolbar and key styling. I'll fold the line-break case into the end of that test. Its name will get a `_NoStyleSpillsOverALineBreak` suffix so the extra claim is visible.

Inside the existing page I can't pass new text to `Page`. So I'll set `text.Text` to the same string, then repeat the identical mouse, capture, drag and key steps and the same two assertions. One risk is state carried over from the earlier steps, for example italic still being on at the insertion point. Replacing the text probably clears that, but it still needs a check. The bold assertion only looks at bold, so leftover italic wouldn't affect it. If bold somehow stays on from earlier, position 11 would fail, and that would be a real finding, not a false pass. The old standalone test is deleted afterwards so the scenario is not duplicated.